Statistics requests return every row, whatever filter the caller passes in. Separately, a failure while updating a user group is silently swallowed and reported as success. Callers need filtered statistics, and a failed user-group update should report failure and record an error.

GetStatistics builds "SELECT * FROM statistics" and checks szWhere only for the {statdata} placeholder. The condition text itself never reaches the query, so every caller gets the whole table. I append " WHERE " plus szWhere when it is non-empty. An empty string keeps today's unfiltered query. The placeholder substitution into szWhere comes after the point where I append it. I still need to check how strSQL is used after that, so that a condition containing {statdata} ends up with the substituted table name. A test should confirm that a filter actually narrows the returned rows.

In the user-group update, the catch block only holds a comment, and control then reaches the final return true. A database failure therefore looks like success. I record the exception message through lastError.SetErrorLog with EnumErrorMessage.InsertCommand and the name "UpdateUserGroup", then return false from the catch. A test should force a failure and assert false plus a recorded error.